When Frérèche is removed through Windows or through recovery, Uninstall.exe opens the removal window straight from the installed maintenance folder. For a maintenance package that shows its own window (the MSI's external UI), this means the removal runs from files it is about to delete, including the running setup and Uninstall.exe itself. The removal should instead run from a temporary copy outside the installation, for both a plain removal and a resumed one (/RESUMEREMOVAL). That way it can delete every installed file and finish cleanly. Other removals should behave as they do now.

At the moment, SetupProgram handles a removal by reading the release, taking its MsiMaintenance descriptor and opening a RemovalWindow. That window receives Environment.ProcessPath! as the container, along with a flag for whether the MSI's ExternalUiProtocol is 1. Windows starts Uninstall.exe from maintenance\<version>, and recovery starts it with /RESUMEREMOVAL, so in both cases the process and its neighbouring Sysatia.Install files are inside the folders the removal deletes. For the external-UI path, MaintenanceMsiExternalUi expects its files to live somewhere separate, and the launcher that recovery keeps needs to stay alive until the end. Running from inside the installation works against both.

My plan is for Uninstall.exe to refuse to run the external-UI removal in place. It will copy what it needs into a new temporary folder named Sysatia-<guid> and start the copied Sysatia.Install.exe there, then exit straight away. The catalogue files go into prepared-recovery\controller, because MaintenanceRecoveryContext already looks for them there. I will probably need to confirm that it resolves that path relative to the container. The copy of Uninstall.exe sits at the top of the temporary folder and becomes the container: the removal checks it and keeps it as recovery's launcher. Exiting immediately matters, because Windows deletes the file the original process runs from at the end of the removal, and recovery's cleanup removes its launcher in the same way. Nothing cleans up the temporary folder afterwards; Windows' temp cleanup will handle it. I am not going to try a self-deleting scheme. An alternative would be to copy only the running executable and rely on the installed files, but that brings the original problem straight back.

The source of the copied files depends on the launch. A normal removal reads the catalogue from MaintenanceMsiController.InstalledCache(identity, true) and copies from AppContext.BaseDirectory. A resumed removal runs from recovery's launcher, which sits beside its own Sysatia.Maintenance.msi. The installed maintenance folder under LocalApplicationData\Programs\Sysatia\maintenance\<version> may still exist. If Windows has already removed it, I extract the package with an administrative install (msiexec /a … /qn TARGETDIR=…) into a package subfolder and locate the single Sysatia.Install.exe there. A non-zero exit code from msiexec throws an IOException, which the existing catch shows in a message box. Uninstall.exe is left out of the catalogue copy because its copy lives at the top of the folder.

To pass the hand-off I need a new argument shape: "--removal <container>", optionally followed by /RESUMEREMOVAL. SetupLaunchArguments gets a Container property, a Parse case that accepts exactly that shape, and RemovalHandedOn to build it. "--removal" also joins the list of stray flags that get rejected, so it cannot leak in any other shape. In SetupProgram, a non-null Container forces removal on, because the copy is launched as Sysatia.Install.exe rather than as Uninstall.exe. The copy then passes Container to RemovalWindow in place of the process path. The redirect condition also checks that Container is null, which stops the copy from handing the removal on again and looping.

A few edge cases come up. Non-external-UI removals keep the current in-place path, since the check requires ExternalUiProtocol == 1. The started process is disposed without waiting. Process.Start returning null turns into an IOException. File.Copy without overwrite is acceptable here because the folder is freshly created.

The test should cover the round trip through the argument parser, both with no arguments and with /RESUMEREMOVAL. Parsing the output of RemovalHandedOn should give back the container path and keep ResumeRemoval, with Update false and Nonce null. Ideally, a test would also confirm that malformed "--removal" shapes are rejected.